On the positions screen, a user can open a position's details and then close them. On returning to the screen, the open position's row and its history row should show again, and the screen should not be left looking busy. Today this return path is not reliable, and nothing checks it. I want the screen to come back to its previous state after the details are closed. I also want a test that covers this round trip, so that the positions list cannot quietly break again when someone navigates back to it.

The shared portfolio view model base overrides `IsBusy` with only a setter. The setter skips the base setter when the value has not changed, so no redundant busy notification goes out. The getter is left to the base class. Anything that reads the property through reflection or a binding on the derived type may therefore see it as write-only. That would probably explain why a view, or anything else watching `IsBusy`, cannot tell that the screen is no longer busy after it reloads on return. I will declare an explicit getter that delegates to `base.IsBusy`. That keeps the single source of truth in the base class. I do not want to remove the override, because it carries the skip-on-unchanged logic, and I do not want a second backing field that could drift from the base value.

The regression test should run the real navigation path rather than poke at the view model. It starts the app with one position already in place. It resolves the console presenter and the navigation service, navigates to `PositionsViewModel`, and asserts that it is the current view. It then waits until there is exactly one open item and one closed item. Next it executes the row's `EditPositionCommand` as an async command, with a 20-second cap, and then closes whatever is now on top. After that it asserts that the same screen instance is current again. Because the reload after returning is asynchronous, the test polls with the existing `Until` helper. It waits until both lists are back to one item each and `IsBusy` is false, rather than checking once.

The test needs the positions interfaces and the MvvmCross view-model, presenter, navigation and command namespaces. It also stops the app in a `finally` block, like the neighbouring tests do.